The designer-style initialization of this Krypton palette form is split across helper methods called InitializeComponentPart2 through InitializeComponentPart10. Those names say nothing about what each part sets up, so finding where grid, ribbon, tab or control setup happens means opening every method. Each helper should carry a name that describes its contents, and the form should behave exactly as it does today.

The constructor's init routine sets many BasePalette button style values to Inherit, then calls nine numbered helpers in order. From a comment in another file, the split probably exists to work around an OutOfMemoryException when the design form's InitializeComponents runs in LoadFormDesign, so merging the helpers back into one method is not an option. The numbering is the only thing that makes the names poor. I'll rename each helper to match what it configures: InitializeButtonStyles, InitializeInputAndNavigatorButtonStyles, InitializeContextMenuAndControlStyles, InitializeGridStyles, InitializeHeaderAndInputStyles, InitializeLabelStyles, InitializeRibbonStyles, InitializeTabStyles, and InitializeControls for Part10, whose summary already describes control layout, grid binding and event hookups.

Call order has to stay exactly the same, because later parts may depend on earlier palette state, and InitializeControls must still run last. The helpers live in several partial-class files, so every definition needs its matching rename, and any other callers still need a look. There is no behaviour to test beyond a build and a check that the form still constructs and renders as before.